Splitting a stack in the backpack and then dragging the rest onto the split-off half has no end-to-end coverage, and the selection logic may not even be reachable from a real game scene. Selecting a stack, splitting it, then dragging one part onto the other should merge them back.

The selection handling (click, split, drag) lives in SelectionManager, but the game installer binds PlayerManager, Consumator and PickablesManager as singletons and not SelectionManager. So a GameScene container probably cannot resolve it, and nothing shows the split-then-merge flow working against a real backpack. I will bind SelectionManager with AsSingle next to the other managers, so that UI code and tests share one instance, rather than building it by hand in the test. A hand-built instance would skip the wiring that the scene really uses.

The test registers the backpack, puts 5 Planks in backpack cell 0 through ContainersFactory.Cell, clicks cell 0 and splits. With an odd count, the selected cell keeps 3 and some other cell gets 2. I won't hard-code where the split goes, so I'll find the other non-empty cell. Then I click cell 0 and drag to cell 19. Cell 19 should end with 5 and cell 0 should be empty. That implies the split half probably landed in cell 19 and the drag merges instead of swapping.